The on-screen controller layout does not survive on devices whose language uses a comma as the decimal separator, such as German or French. After a button, trigger, pressure canvas, joystick or touch button is moved or resized in the layout editor, the saved position and size either reload wrong or fail to reload. The saved layout should read back with the same sizes and positions regardless of the phone's language or region setting. Users who switch locales or use non-English settings should not lose their custom layouts or see controls jump to odd places.

When an edit is confirmed, the editor builds one string per control and stores it in Application.Current.Properties under a key made from controllerTheme and the control's Text or ClassId. For a selected button that string is Width, Height, Bounds.X, Bounds.Y and CornerRadius, joined by commas through plain string concatenation. Pressure canvases, joysticks and touch buttons store four fields. When the left or right pressure canvas is edited, the matching LT or RT trigger and its canvas are saved as well. The loader later splits the stored value on ',' and converts each piece back to a number.

The trouble is that concatenating a double calls its ToString under the current culture. On a device set to German, a width of 82.5 is written as "82,5". The comma is both the field separator and the decimal separator, so the stored record gets extra fields. positions[0] becomes "82" and positions[1] becomes "5", and every later index shifts. The loader also calls Convert.ToDouble without a culture, so even a clean value such as "82.5" would be misread under a comma locale. Whole-number values happen to work, which probably explains why the fault shows up only on some devices and only after a fractional drag or resize.

I want the stored format to be independent of culture on both sides. On the save side I'm wrapping each interpolated record in FormattableString.Invariant. Every Width, Height, Bounds.X, Bounds.Y and CornerRadius is then formatted with a '.' decimal point, and the comma stays a pure separator. It keeps each save a single readable expression, and FormattableString lives in System, so no new import is needed in this file. Calling ToString(CultureInfo.InvariantCulture) on each of the five values would work too, but it is noisier and easier to miss on one field. I'm also keeping the comma separator itself. Switching to ';' would still leave the parse culture-dependent, and it would make every layout already saved in a dot-decimal locale unreadable.

The loading side has to match. Its Convert.ToDouble calls get CultureInfo.InvariantCulture, which I'm doing for LB, RB, LT and the rest. I still need to check that every place that reads these keys, including the joystick, touch button and canvas entries, parses with the invariant culture. A single leftover call would bring the bug back for that control. CornerRadius is read with Convert.ToInt32. That is fine as long as it is an integer, since integers carry no decimal separator, but I'll confirm the type.

On edge cases: records already saved on comma-locale devices may be malformed, with too many fields, and this change cannot repair them. The loader would need to tolerate a wrong field count rather than crash or place controls oddly, and that is worth looking at. Records saved on dot-decimal devices are unaffected, because the invariant format matches what they already contain. Negative bounds keep their '-' sign, and large values get no group separators under the invariant culture.

A test should set CurrentCulture to something like de-DE and save controls with fractional width, height and position. It should assert that each stored string has exactly four or five comma-separated fields with '.' decimals. It should then load the layout and check that the values round-trip unchanged. Running the same test under en-US guards against regressions in the existing format.